When a player opens a game from the lobby (for example Triple Chance), the lobby tab in the header can still be clicked while the game is running. Clicking it brings the lobby panel back over a live round, and the round keeps running behind it. The player ends up switching between lobby and game halfway through play. What we want: once a game is open, the lobby tab still shows but cannot be clicked. The game screen stays in front until the player leaves it properly, so the lobby never sits on top of a round in progress.

In UIManager, each branch that opens a game follows the same steps. It disables the bulletin board with Enable(false), sets the lobby tab's Button.interactable to true, swaps the lobby tab sprite off and the TC tab sprite on, and shows lobbyTab. Some branches also toggle lobbyText or EnablePasswordButton(false). Because the tab stays clickable, a player in a game can press it and get the front panel lobby back while the game timer keeps counting. The current test relies on exactly this and checks that the timer moves while the lobby is shown.

The cause is only that interactable flag. The tab should stay visible, since lobbyTab.SetActive(true) is kept and the header layout expects it, but it should not respond to clicks. I am setting interactable to false in every game-opening branch I find: six places with the same pattern. I am not hiding the tab or deactivating it, because the sprite swap and the lobbyText toggles are there to keep the header looking the same. I am also not adding a guard in the click handler, because a disabled Button gives the correct greyed state and blocks the click directly.

I need to make sure the flag is switched back to true wherever the player goes back to the lobby, such as a close or exit path. If it isn't, the tab stays dead after leaving a game. That code still needs a look. I am also not changing lobbyText.color. It uses 0–255 style values in a Color constructor, which looks questionable, but it is outside this task.

The test needs to be rewritten. It should log in, click TC1, wait for the TCTab text "TRIPLE CHANCE TIMER", and check that no FrontPanel element is on screen. Then it should check that clicking LobbyTab reports "LobbyTab is not interactable" and that the FrontPanel is still missing afterward. The old steps that wait for a round, compare the timer, and click TCTab to return no longer make sense and should be removed.